The building-book Fields enum mixes naming styles: the structural flag is called eStructuralField, while related fields elsewhere use names like kCommonElement, kBbQuantityId or ECeilingBasicElement. I want the structural field aligned with the consistent kBbi… convention the rest of the building-book fields use, so identifiers are predictable and searchable.

In this data type, the structural boolean field is registered with the fields manager through addFieldDefinition, with UiEditable set to true. The same enum value is used again when the "FieldStructural" property is created with boolParameterCreateProperty, if invisibleColumns.AddStructural is true. Both places name it Fields.eStructuralField, an outlier in the enum. The fix is a pure rename to Fields.kBbiStructural, matching the other renames in the same sweep (kBbiFloorName, kBbiWallQuantityId, kBbiSubcomponentName). I rename the member and do not alias it, so the old name cannot keep spreading.

Every reference must move together, so both uses here change, along with the enum declaration and any other users, which I still need to search for. The numeric value should stay the same. If the enum's values are persisted or serialized by number, a rename keeps stored data compatible; only source names change. A test should confirm the structural field still registers as editable and that the property still appears when AddStructural is set.